The aiming code that solves a projectile's launch angle is hard to read. Local variables carry names that say nothing about their role, such as currTargetPos for what is really the weapon's shoot position, atPera and currRead for the precision roll, and computAngle for the launch angle. Rename them to say what they hold, so the ballistic math can be followed and maintained. Behaviour must not change.

Right now this method reads the weapon's shoot position into currTargetPos, even though it is the point the arc starts from and not a target. It then rolls Random.Range(0, 100) into currRead and compares it against atPera, the integer cast of currPrecision. When the roll is below precision it lerps upPos toward the foot and resets precision. After that it solves the lower-arc launch angle from xGap, yGap, acceleration and attackSpeed, and stores the angle in computAngle before rotating inialDir. The names hide intent. The sibling aiming routine in another file is being cleaned up the same way, to precision and roll, so I'll match its vocabulary here: shootPos, precision, roll and launchAngle.

This is a pure rename. The formula, the `roll < precision` comparison, the Random.Range bounds and the Rad2Deg conversion stay exactly as they are. I'll leave inialDir, xGap, yGap and a alone. Renaming inialDir would widen the change, and the others are already reasonably clear. Every use of each renamed local has to be updated consistently, including any further down the method that I'm not editing now. The compiler will flag any I miss, since the old names stop existing. No test needs new assertions. At most, a fixed random seed should still produce the same wantsAttackDir for the same inputs as before.